The demo app state in the flowers game no longer compiles. It still names its state manager as if the manager lived in the appstates namespace, and that name does not resolve. So the build breaks and the attract-mode demo cannot run. The demo should build again and keep working as it did. It sets up its own nested state manager with the fade-to-black transition, starts the game at stage 99, and forwards init, frame updates and main-character updates to the nested state. None of the demo's behaviour should change.

The demo state holds a private stateManager and constructs it with the engine and itself. It also takes a parent state manager in init, frameUpdate and mainCharacterUpdate. Every one of these spells the type out in full as com.alrania.games.flowers.appstates.AppStateManager. The manager class is probably declared one level up, in com.alrania.games.flowers, so those fully qualified names do not resolve and the file fails to build. AppStateResult is also written with the appstates prefix. I have no reason to think it moved, so I leave it alone.

The fix is to point each of those references at com.alrania.games.flowers.AppStateManager. That covers the field, the constructor call, and the three method parameters. Another state in the same appstates namespace writes plain AppStateManager in its frameUpdate signature. Inside that namespace, C# lookup walks out to the enclosing namespaces, so the short name probably finds the same class. I could drop the qualification here as well. But this file often spells its engine and game types out in full, and keeping that style makes the change minimal and unambiguous. Another option is to move the manager back into appstates, but other code already depends on where it is now, so that would spread the breakage.

The three methods almost certainly implement the shared app-state contract. Their parameter types have to match that interface exactly, or the class stops satisfying it. I need to check that the interface declares the same manager type. Nothing else in the bodies changes. The nested stateManager is still created with id 1 and still gets fadeBlackTransition. gameInitResult still carries stage 99. In recording mode, mainCharacterUpdate still passes through to the nested state. frameUpdate still updates the nested manager and then returns its current state's result. Other files in this batch rename input constants and drop stale using directives, so I should look for any remaining old names in this file too.

The main check is that the project builds. Beyond that, a run of the demo from the title screen should show the fade transition and game stage 99 playing back from the first frame. Restarting it should rewind playback, as init resets lastIndex to 0.